Nothing in the test suite checks that the Webshop and Warehouse modules work together. A store implemented with both modules should let a product be given stock, and an order placed through a customer's shopping basket should then book the ordered quantity out of that stock. Today, a break in this interplay would go unnoticed until someone hit it in a real shop. I want an integration test running against a real database that proves an order reduces a product's available amount. It should also check that the stock history records one incoming and one outgoing movement.

The existing tests build a store from a single module setup and create products through a private static helper, NewProduct, inside WebshopTests. Each test class implements a fresh database in its constructor and drops it in Dispose, and the classes share the "EntityStore" collection, so they do not run in parallel against the entity store. No module combines Webshop with Warehouse, so a store with both is never implemented in a test.

I'll add a small module, ShopWithWarehouseModule, that registers Module.Webshop and Module.Warehouse. I'll also add a WarehouseTests class, modelled on the existing setup and kept in the same collection. Its database name carries the process id so it does not collide with other runs. I want to reuse NewProduct rather than duplicate the product-building code, so I'll make it internal instead of private; that keeps it out of any public surface while letting the new class call it. A shared base class would be the other option, but widening one method is the smaller step.

The test creates a product with price 50 and no sale, flushes so the product exists, and adds 10 units of stock through IWarehouseItemExtensions.AddStock. It then saves a customer, puts 3 units in the shopping basket and calls CreateOrderFromOrderQueue. After flushing, I call EntityStore.Rollback before querying. I expect that discards cached state so the assertions read what was persisted, though how Rollback behaves after a Flush still needs a look. The test should then find exactly one StockItem, with AvailableAmount equal to 7. Its movements, formatted as direction and whole amount and sorted, should be "In 10" and "Out 3". Sorting keeps the check independent of insertion order.